The status-code export builder and the logging screens format values with the fully qualified form StringExtensions.StringExtensions.ValueToString(value, format). The doubled namespace-and-class prefix makes each line long and buries the value being formatted, which is the part a reader cares about. I want these call sites to read as a call on the value itself, with the format string beside it. The exported text, labels and CSV fields must come out character for character as they do now, with status-code labels switched on or off.

The method that builds the status-code strings fills one slot per STAT_CODE entry: ENCODE, DECIMAL, SEPARATE, MEAS_MODE, MODEL, USE_DM, START_CH, END_CH and OCV. When SetNotSave.Default.SetEtcGeneralStatCode is true, it first puts the enum name and a colon in the slot. It then appends the formatted value with +=. That value comes from calling StringExtensions.StringExtensions.ValueToString on the matching element of code, with "0" for most slots and "000" for START_CH and END_CH. The namespace and the class share a name, so every call repeats that name twice before reaching the method.

Nothing is broken. The trouble is readability. Nine near-identical lines each carry the long prefix, and the same form appears in other files: a CSV writer formats drift values with "F3", and a screen puts dt_logging and dt_start into labels. Anyone scanning these lines has to read past the prefix to find which value and which format are involved.

ValueToString is probably already declared as an extension method, with this on its first parameter, inside a static class. I still need to confirm that before writing value.ValueToString(format). If it is, a using StringExtensions directive at the top of each file is all that is needed for the call-on-value form to bind to the same method. If it is not, I would have to add this to the parameter, and I would leave its body as it is. I prefer the extension form over a static using or a short local alias. It puts the value first and reads the same way for doubles, DateTimes and the code elements. The dt_logging.ValueToString() calls show that the format parameter can be omitted, and a default on that parameter already allows it.

The main edge case is the labels-off path. There the slot in ret is still null, and += onto null yields just the value, as the existing comment says. The call form has no effect on that, because it is only the right-hand operand that changes. The same argument applies to the format strings: each one stays exactly as it is, so "0", "000" and "F3" keep their padding and decimals. One spot needs care. In the per-day drift calculation, the whole expression, dvvv divided by the TotalDays of the difference between dt_logging and dt_startCsv, has to be wrapped in parentheses before calling the method. Otherwise member access binds to TotalDays alone, and dvvv would be divided by a string, which does not compile. I also need to check the element type of code. If the code elements are a type the extension does not cover, the call-on-value form would fail to compile or resolve to a different overload, whereas the explicit static call may have relied on an implicit conversion.

Every file that switches to the new form needs the using directive, including the CSV writer and the screen that sets labelStartTime and labelLoggingTime. Any remaining fully qualified calls elsewhere would still compile. I would probably convert them too for consistency, after a project-wide search.

A test should build the status-code array with labels on and with labels off, for a set of code values, and compare each slot with the strings the old calls produced. It should check especially that START_CH and END_CH keep three-digit zero padding. For the CSV path, a drift of 2.000 mV over half a day should still give 2.000 and 4.000. Label text for dt_start and dt_logging should be unchanged.